The EMF implementation class for secured models has bare integers wherever it should name a feature or an event type. Its notifications are built with literals such as 1 and 2 for SET and UNSET, and the reflective eGet/eSet/eUnset/eIsSet switches dispatch on case 0 and case 1. Nothing in the code says which feature those numbers mean. If the package's feature numbering ever shifts, the code will go wrong without any error. The numbers should be replaced with the named feature IDs and notification constants, with no change in behaviour, and this should match the other model implementation classes.

Right now the class builds its ENotificationImpl objects with raw numbers. setAllInformationModels passes 1 as the event type and 1 as the feature ID. unsetAllInformationModels passes 2 and 1. The reflective accessors use case 0 for the model URI list and case 1 for the allInformationModels flag. A reader has to know that event type 1 is Notification.SET and 2 is Notification.UNSET, and that these feature indices line up with the generated package. That mapping lives only in the reader's head. If a feature is added or reordered in the package, these switches will send eGet or eSet to the wrong branch with no compile error. A listener might then get a feature ID that points to another attribute.

My fix is to use org.eclipse.emf.common.notify.Notification.SET and UNSET for the event types. For the feature IDs I use the package constants PrivilegePackage.SECURED_MODELS__MODEL_URI and PrivilegePackage.SECURED_MODELS__ALL_INFORMATION_MODELS. The same kind of cleanup is happening in the dimension, search, calculation and cube implementation classes, with their own package constants, so this class will match them. I could instead add private constants local to this class. That would only move the magic numbers somewhere else and could still drift away from the package, so the package-level IDs are the right source. The switch statements can use these constants only if they are compile-time constants. I expect they are, because the other classes already use them in case labels, but I still need to confirm that PrivilegePackage declares both with the values 0 and 1 that the current literals imply.

Behaviour must not change, so I am keeping everything else as it is. The notifications still carry the old value, the new value or the default, and the set-state flag. That is !oldAllInformationModelsESet on set and oldAllInformationModelsESet on unset. The model URI branch of eSet still clears the list before it casts newValue to a collection. That means a null or a non-collection value fails only after the list is already empty. eIsSet still reports the list as unset when it is null or empty. The boolean branch still casts to java.lang.Boolean and throws on null. IDs the switches do not handle still fall through to the base class.

Some edge cases come from feature numbering in a subclass or an inherited feature. If the class ever gets a supertype that contributes features, the local index and the package constant could differ. Using the package constant is what keeps them in step, which is part of why this change is worth making. I am not changing how the ESet flag is tracked. The UNSET notification is still sent under the same conditions as before.

A test should set allInformationModels and check that a listener gets a notification whose event type equals Notification.SET and whose feature ID equals PrivilegePackage.SECURED_MODELS__ALL_INFORMATION_MODELS. It should check the same for unset with Notification.UNSET. It should also go through eGet and eSet using the package IDs for both features and confirm that values come back correctly. Finally, it should check that eIsSet turns true for the model URI list only after an address has been added.